HintService's onboarding checks still use the old pimple enum and its "Any" wildcard. Onboarding steps now store their pimple requirement in the shared pimple enum, so these checks no longer match. They should use that enum's "no requirement" value, so hints work again.

Right now `CanShowStep`-style checks skip a step when `p_step.RequiredPimpleType` differs from `m_gameManager.GetCurrentPimpleType()`, unless the requirement is `PimpleType.Any`. They also block a specific requirement when `HasActivePimple()` is false. `FinalizePimple` jumps `m_currentStep` to the last step when the current type is not `Any`. `OnboardingStep.RequiredPimpleType` is now a `Pimple`, which has no `Any` member. Its zero value is `None`, which is also the default for a serialized field, so I treat `Pimple.None` as the wildcard. I won't add a separate `Any` member, because then an untouched step would demand "no pimple" instead of "any pimple".

I need to check that `GetCurrentPimpleType` returns `Pimple` and gives `None` when nothing is active. Otherwise `FinalizePimple` would advance at the wrong time. Any saved step data that stored the old `Any` value probably needs remapping too. A test should cover three cases. A `None` step passes whatever pimple is current. A specific requirement passes only when it matches and a pimple is active. `FinalizePimple` leaves the step alone when the current type is `None`.